Syncing received (purchase) invoices from the tax authority gives wrong results. When I search a specific date range and nothing comes back, the app falls back to pulling the most recent invoices, which have nothing to do with that range. Our own outgoing invoices can end up listed as purchases. Two different suppliers that happen to use the same internal invoice number are treated as one document, so the second is skipped. Invoices with no tax get a made-up 14% VAT. Synced purchases should reflect only what was actually received, with correct amounts.

In the sync loop, when `records` is empty the code only breaks on pages after the first. On page one it always falls back to the recent-documents call, even if the user gave `fromDate` or `toDate`. An empty result for a dated search is a real answer, so falling back there fills the range with unrelated invoices. I'll also break when either date has a value. Then the fallback only runs for an undated first page. The receipts search in the main window has the same check, and it needs the same condition so the two paths behave alike.

The fallback filter keeps records whose `ReceiverId` matches the branch registration number or is blank. A blank receiver on one of our own sales lets it through as a purchase. I'll also require `IssuerId` to differ from `branch.RegistrationNumber`. The duplicate lookup matches on `Uuid` or on `InternalId` alone. Internal IDs are only unique per issuer, so a second supplier's invoice with the same number is wrongly seen as existing. Adding `x.IssuerId == rec.IssuerId` to the InternalId branch fixes that. Uuid matching stays as it is.

For VAT, when `Total` is not greater than `calcNet` the code invents `calcNet * 0.14`. That produces tax on zero-rated or exempt invoices. When total equals net there is no VAT, so I'll use zero instead of guessing. The 1% WHT estimate I'm leaving as it is. Tests should cover these cases:
- a dated search with an empty first page makes no recent-documents call;
- an undated empty first page still does;
- an issuer equal to the branch is excluded even when the receiver is blank;
- two issuers sharing an InternalId are both stored;
- total equal to net gives zero VAT.